Three mail-merge and document-writing outputs come out wrong. A numeric merge field with a number format turns "1,000" into 1 instead of 1000, because every comma is read as a decimal point. When a named style already holds style index 14, the style being written at that moment is skipped and never written. A hyperlink field with switches and a target frame repeats its field value in the field code. Each needs to produce the correct value, keep every style, and write the field value once.

In the merge-field formatting path, when `NumberFormat` is non-empty, `mergeField.Text` has every comma replaced with a dot before `double.Parse` with the invariant culture. The comment even admits that "1,000" becomes 1.0, which is the bug. I want to keep the comma-to-dot rewrite for decimal-comma inputs like "1,5", but leave the commas alone when the text has no dot and looks exactly like thousands grouping: an optional sign, one to three digits, then one or more groups of a comma and three digits. In that case I pass the text to `double.Parse` unchanged, which should read the commas as group separators under the invariant culture and give 1000. Tests should pin "1,5" to 1.5, "1,000" to 1000, "-12,345,678" to the grouped value, and a percent format on a grouped number.

In the style-writing loop, when `FixedIndex14HasStyle` is set and a name exists, the code hits `continue` and moves on without writing the current style. It should instead retry the same style. I step the loop index back by one before `continue`, so the style is looked up again on the next pass, as the existing "back to get style id again" comment intends. I still need to check that the condition changes between passes, so the retry cannot repeat forever. A test should write a document whose index 14 is owned by a named style and confirm that every style appears in the output.

For field codes, the field value is appended whenever it is non-empty and differs from the merge name. For a `FieldHyperlink` with non-empty `switches` and a non-empty `c_S7W` (the target frame, going by the comment), the value is probably already written together with the switches, so it ends up twice. I add that exclusion to the existing condition rather than changing the earlier switch-writing code. That leaves other field types unaffected. A test should check that such a hyperlink's code contains its target once, and that a hyperlink without a frame still gets its value.